The hub tests only go as far as opening a mission sector. Nothing covers the path a player takes from the hub into a mission: picking a mission giver, choosing the mission, selecting a techpriest, pressing deploy, and seeing the exploration scene load with the right deployment recorded. The tests should also reach the hub the way a player does, through New game on the main menu, not by building the save directly. Their clicks should behave the way real input does. Without this, breakages in the hub-to-dungeon handoff go unnoticed.

Today ToHub goes to the main menu and then calls SaveManager.New() directly. If the tutorial is not wanted, it skips it on dataArk, saves as ARK_MECHANICUS, unloads, and continues into the hub. That skips whatever the NewGame button does beyond creating the save. So I will press "NewGame" through Game.Click instead, and keep the tutorial skip, which mirrors what the dungeon's skip does. The local Click helper only sends OnPointerClick to IPointerClickHandler components. The hub's state buttons may act on pointer down or up, so a click-only call probably won't fire their PressedEvent. I will rebuild Click so it sends down, up, then click with one left-button PointerEventData, the same order the event system uses. ExecuteClick then has no other callers and can go.

The new test opens the mission window and clicks its UIArkMechMissionGiverButton. Then it clicks the mission detail's "missionSelectButton", reached through Blank.Get on window.missionWindow. Next it clicks the first UIArkMechDeployTechpriest that has Data, and finally the deployment window's "deployButton". After the giver click and after the select click it runs Game.Steps(30) so the windows can open. It then steps until the "Exploration" scene is loaded. After that it asserts two things about currentDeployment. Its Mission must be the first mission from the MissionLibrary, and its Troops must be exactly techpriestsData[0]. Single() pins that only one troop is deployed, not the whole team.

The test scene builder has to support all of this. The deployment window needs a deploy button with a UIButtonGreen, and an army container with UIArkMechWindowDeployUnit slots, wired through Blank.Set. The scene's button events must be hooked up: the giver button selects its giver, the select button opens the deployment window, and the deploy button calls Deploy. The story manager, tutorial launcher and camera move into a separate overlay object beside the UI root, because UIArkMechanicus's Awake switches them on. FillAll then has to take the overlay as well. The new using lines for the dungeon skills and HUD probably serve the exploration side of the launch.

One edge case is that the first techpriest slot might have no data, which is why I pick the first one with Data != null rather than index 0. Another is that a clicked object with no down or up handlers must still work, and looping over empty GetComponents results covers that. The existing sector test has to keep passing once ToHub goes through NewGame.